Kalidasa's Arambha Gulika does not land where it should. It ought to be the Ascendant at the moment Saturn's part begins. That part opens Saturday's day and Tuesday's night. Users choosing this mode get an upagraha placed at the wrong moment, so the Gulika position is wrong.

Today the moment is built from the part index, dayBirthStart or nightBirthStart. That index is scaled by duration / 8 and counted from sunrise or sunset. The Arambha mode is treated like the others, but its index names the start of a part. Other modes seem to use it differently, probably as the end. Simply subtracting one from the index is risky, because the weekday table is kept in 1..7 by Expunger and a start of zero would fall outside that range. So I add one to the index when the mode is Kalidasa_Arambha, which makes it the end of the part, and let the existing switch run as before. Afterwards I subtract one part, day or night seconds over 8, from gmt3. This way a start that wraps to 0 comes out as sunrise or sunset itself.

The test should pin exactly those wrap cases. I pick a Saturday daytime birth, 2000-01-01, and a Tuesday night birth, 2000-01-04 at 21:00. For each, Gulika should match the Ascendant computed at SunriseTime or SunsetTime, within a small tolerance.